This file lists the enums used by the offline graph configuration, but four of them (FileSourceMode, SignalMirrorMode, ClearGraphMode and LiveDataMode) appear only as a one-line pointer to OfflineGraphConfig.cs. Readers want to see every mode and its values in this file. The build must keep a single compiled definition of each enum, so there are no duplicate type errors.

Right now the file declares OfflineXAxisRangeMode, the enum with the Double member, and the x-base column enum with Absolute and Relative. For the other four it has only a comment saying they live in OfflineGraphConfig.cs, which is the file that gets built. Anyone reading this file has to switch files to learn, for example, that ClearGraphMode has Never, IfFileNotFound and OnSignal. Copying them in as ordinary code would define the same types twice in qualelia.View.GraphMan and break the build.

So I put each copy in its own #if COPY block, with a comment saying it is a copy of OfflineGraphConfig.cs, which is built. The compiler skips the blocks unless something defines COPY, and that symbol probably should never be set. Each copy sits where it fits: FileSourceMode at the top, SignalMirrorMode and ClearGraphMode after the enum ending in Double, and LiveDataMode after the x-base enum. The members must match the built file exactly, because a copy that drifts would mislead readers. To check this, the project should compile with no duplicate-type errors, and each copied enum's names and member order should still match OfflineGraphConfig.cs.